The evolution cutscene after a raid stops on every scene and waits for the player to tap before it goes on. It should play through by itself, scene by scene, and end on the evolved enemy's raid top. Whatever game speed it raises while playing must be set back to normal afterwards.

Today the test waits for evolve_anim_pref/after_sprite to become active. It then calls Player.Program.Touch() and waits one unit, up to 30 times, until Host.LoadedScene is "RaidTop". That loop mirrors the current behaviour: each scene of the evolution animation blocks on input. I'm changing the cutscene so each scene runs for its own length of time. Any speed-up it uses through Time.timeScale gets undone when it hands off to RaidTop. The other changes are in the animation code and are not part of this test.

In the test, I drop the touch loop so nothing can push the cutscene forward. The existing WaitFor with its 30 limit then only passes if the cutscene moves on by itself. Only the timeScale assertion follows it. I also assert that Time.timeScale equals 1f once RaidTop loads. That pins down the reset, since a leftover faster time scale would quietly speed up the rest of the game.